The activity boards' ranking window (opened from the scene panel's ranking button) shows nothing usable when built headlessly. Its board buttons and its ranking rows are never wired up, so a test cannot open the window and see the other role listed. It should build and fill like the real window.

The scene registry wires each panel prefab's fields to its named children. BountyRankingPanel has no entry yet, so its rankingBnPrefab and rankingInfoPrefab stay empty. The child objects also lack their cell components, BountyRankingBnPrefab and BountyRankingInfoPrefab. Opening the window from ScenePanel.OpenaSceneRankingPanel therefore probably has nothing to clone into infoGrid. I will register it next to the other panels: point the two prefab fields at the "bountyRankingBn" and "bountyRankingInfo" children, add the cell components to their inner cells, and give the info cell its myIcon sprite with a PlayerIconSetting. These are this window's own cells. The level ranking board's cells look similar, but reusing them would leave these fields unset.

Other fields on the info cell, such as playerName, still need a check that they get filled elsewhere. The task test should go from TopPanel.Return through the main window to the scene panel and open the ranking window. It should then wait until infoGrid holds a BountyRankingInfoPrefab whose playerName reads "黄汉升". After that, the existing SendSceneInfoMessage checks run.